The gem, coin and guarantee-counter code in the winter Christmas prize scene is cluttered with explicit integer casts that add nothing but noise. Wrapping whole expressions in parentheses just to cast them makes the reward arithmetic hard to read. I want it to read plainly while behaving exactly as before. Gems still go up by 5 and coins by 200, each counted up to a final value clamped at its cap. Each non-outfit prize still lowers the guarantee counter by one, with no lower bound.

When a gem or coin prize is awarded, the scene reads the current balance as a SecureInt and clamps it to the range from 0 to GameParam.MAX_GEMS or MAX_COINS. It then computes a final value as the balance plus 5 or plus 200, clamped the same way, and animates the counter between the two values. The final-value expressions cast the whole sum to int inside an extra set of parentheses. The guarantee counter read also casts the result of WinterChristmasData.GetPrizeGuaranteeCounter to int before subtracting one. These casts make the reward lines harder to scan than the logic needs.

I plan to drop the outer int cast on the two final-value sums and the cast on the guarantee-counter read. This relies on SecureInt plus an int arriving at Mathf.Clamp as an int, and on GetPrizeGuaranteeCounter already giving something assignable to int. Both probably hold, through an int-returning operator or an implicit conversion, but I still need to check SecureInt's operators. If it also converts implicitly to float, the Clamp call could become ambiguous or resolve to the float overload, which would then fail to assign to int. The compiler will catch either case. The balance reads keep their casts, since they unwrap the value returned by Get. The calls to IncreaseGems and IncreaseCoins stay as they are.

A test should pin down that a balance a few below the cap animates to exactly the cap and never past it. A balance of zero should end at 5 gems or 200 coins. The guarantee counter should drop by exactly one per non-outfit prize, including going from 0 to -1, because no lower bound is applied.